The wrapper's GetMimeType and ReadMimeErrorInfo read the name attribute, error text and subject from native code, but these strings never reach the caller. The example program therefore sets its MIME header name from the file path, not from the name the library detected. Callers need these strings returned.

Right now GetMimeType takes fileNameAttrib as a plain string. Only mimeType is ref, so only the integer comes back through the dispatch interface. According to its comment, the implementation allocates an unmanaged buffer of BAPI_MAX_PATH bytes for the name text. Whatever it writes into that parameter is lost when the call returns. ReadMimeErrorInfo has the same problem with errorText and subject. The example program works around this by passing Path.GetFileName(file) to AddMimeheader.

I will make those strings ref on both the interface and the class, and update the interface comments to match. A separate getter would be an alternative, but ref parameters keep the existing shape, and the integers already come back that way. The implementation bodies probably need a look to confirm they assign the marshalled text back to the parameter. Every call site has to change, including the tests, because they pass literal "". In the example I will pass nameAttrib through to AddMimeheader. Tests should check that the returned name equals the file name, e.g. "order.XML", and that the error text and subject come back as "Rejected" and "Invoice".